Geocoding a table goes wrong in several small ways. When the run fails, for example because the user is not signed in, GeocodeRecords fails silently and the caller cannot tell that it failed. The batch progress messages number batches oddly: with a batch size of 2 over five records they say 1, 3, 5 instead of 1, 2, 3. A matched Country column is not treated like the other default mappings. The country list can break for cultures without a usable LCID. The input query's command and connection stay open. Failures need to surface, and messages and mappings need to be consistent.

Right now GeocodeRecords wraps its whole body in a catch (Exception) with an empty block. Any failure, whether opening the tables, reading rows or calling the service, vanishes. The finally block closes both tables and disposes the session, but GeocodingTaskParams never learns anything went wrong. The params object already has HasError and ResultMessage, so I'll catch the exception and set both. A test can then run once signed in and assert HasError is false. It clears LiApiAccessToken, runs again, and asserts HasError is true and that ResultMessage contains "not signed in". I'll also update the summary, which currently says exceptions are swallowed.

In the batch loop, after a full batch is sent, the code resets geocodingRequests and then sets batchNumber = n + 1. That ties the batch number to the record position, which is why a batch size of 2 over five records reports 1, 3, 5. I'll drop that assignment so the batch number is no longer overwritten with a record position. The batching test should then expect the start message for batches 1, 2 and 3, with the second argument min(batch * 2, 5). I still need to check where batchNumber advances, so that it does increase by one per batch, including the final short batch.

Three smaller fixes sit in the same file. In the default column mapping, a found Country column sets responseMapping.Country but not bfound, unlike the other fields, so a table whose only matched output is Country looks as if nothing matched. I'll set bfound there too.

In InsertRecords, the catch records exceptionMessage, but insertedRecordCount could already hold a value from before the failure. The contract is that nothing from the batch is inserted, so I'll reset the count to zero there and say so in the summary. In the country lookup, building RegionInfo from new CultureInfo(name).LCID can throw for cultures whose LCID is a custom placeholder. Constructing RegionInfo directly from culture.Name avoids the LCID round trip and should give the same ThreeLetterISORegionName for normal cultures.

After ExecuteFeatureCollection, the command and the connection are never disposed. I'll dispose the command and close and dispose the connection immediately after the query, before EndAccess. The comment says the collection is used afterwards, both for service calls and for writes in update mode. I need to confirm it is fully loaded and does not depend on the open connection. Otherwise the update path would break, and the update-mode test should catch that.

Alongside this, the table capability checks elsewhere should accept ReadWrite as well as Write, or a writable table gets rejected before geocoding starts. The view model's data checks need serialising with a lock so concurrent resets don't clobber each other. Its error notes need embedded quotes doubled so the MapBasic note command doesn't break. Those belong to other files; here the tests should pin the batch messages and the HasError reporting.